The keyboard LED code in this file is hard to follow because of its local names. The state-LED loop variable is called `itemstILN`, the brightness value is called `num`, and the matrix column and row are held in `nR` and `nG`, which read like red and green colour channels. There is also a redundant conversion on the button enum value. Anyone working on the RGB matrix or the state LEDs can easily misread what these values mean. The wanted outcome is that the names say what each value is, and that LED colours, indexes and results stay exactly the same.

`BuildKeyboardStateLeds` walks every `KeyboardStateLedName` and builds a `KeyboardStateLed` for each one. It takes the enum's hash code as an index into the report buffer, and it takes the colour either from that buffer or from `GetKeyStateLedColor`. The loop variable `itemstILN` says nothing, and it is unclear what the name was meant to stand for. Elsewhere the code reads `Brightness()` into `num`, and a zero value forces each state LED to black. Naming it `brightness` makes that check read the way it works.

The name most likely to mislead is in the key LED loop. `IsLedRgbIdxValValid` fills two ref ints, and the code then computes `nG * ledRgbSegNum + nR`. That makes the second value the row and the first the column. Calling them `nR` and `nG` invites someone to treat them as colour components, which is easy to do in code that also builds `Color.FromArgb` values. I am renaming them to `col` and `row` and keeping the formula the same, `row * ledRgbSegNum + col`. I am renaming rather than restructuring, for example into a tuple-returning helper, because this pass is only about readability across the project. The related files follow the same pattern: renames such as `glist` to `modelList` and `t` to `defaultDevice`, plus replacing the `0xC000` literal with `CMainDefine.MAIN_PARAMETER_DATA_ACTION_MASK`.

`enumItem.Value.ToInt32()` becomes a plain `enumItem.Value`. This only works if `Value` already converts implicitly to int, which it probably does, so the conversion adds nothing. I should confirm the type of `EnumItem.Value` before relying on this. If it were something wider, such as an object or a long, dropping the call would either fail to compile or change behaviour. Nothing else about the bounds checks, the `Enumerable.Range` test, or the yielded `KeyID` values changes.

Because these are pure renames plus removing a no-op conversion, a test should fix the observable output in place. For a known `ledRgbMatrixTab_Report` buffer and known segment dimensions, the key LEDs yielded should have the same `KeyID`s and the same matrix indexes as before. Given a filled state-LED report buffer, `BuildKeyboardStateLeds` should produce the same names and colours. When `Brightness()` returns 0, every state LED in the result should be black.